The mouse manager's public API has misspelled names: the smoothing properties read "Smothing" and the click method is called "Clic". Callers in the settings view, the tracking system and the tests have to use these misspellings, which makes the code harder to read and search. The names should be spelled correctly (IsSmoothingAvailable, IsSmoothingEnabled, SmoothingValue, Click) and behaviour should stay the same.

MouseManager exposes IsSmothingAvailable, IsSmothingEnabled and SmothingValue. It has a constructor taking enableSmothing and smothing, and a Clic(Point) method that checks the point against the primary screen bounds and the pause state before clicking wherever the pointer already is. Each of these names is a typo. Nothing about the behaviour is wrong. I want to rename them rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for the same state, and these members are only consumed inside the solution, so a clean rename is cheaper than keeping compatibility shims. The constructor parameters become enableSmoothing and smoothing. The existing smoothingAvailable parameter is already spelled correctly. SetSmoothing keeps its signature and just assigns to the renamed properties.

Every caller has to move with the rename, or the build breaks. The settings form reads availability and enabled state into cb_smoothing and passes SmoothingValue back through SetSmoothing. The tracking loop chooses between pog and pogRaw based on IsSmoothingEnabled, and the dwell and blink handlers call Click. The UI tests assert on IsSmoothingEnabled. I'll also fix the nearby misspelled Ghapics to Graphics, and give the positioning code's one-letter d a descriptive name. Any named-argument call sites for the old constructor parameters probably also need a look. Tests only need to keep passing: the existing assertion that smoothing ends up disabled after the settings change should hold under the new name.